The private RTF post-processing helpers in ReportUtil take their inputs as parameters named `a` and `b`. These names give no hint that the value is the RTF document text, or that the second argument of the line-removal helper is the text to search for. Anyone maintaining the report editor has to read every method body to work out what each argument means. I want the parameters renamed so each signature says what it takes. Behaviour must stay exactly the same, because these helpers shape the RTF that the report editor produces.

Right now ApplyPaperSize, RestoreRtfTables, FixBulletGlyph, AdjustListIndent, InjectHeaderStyles and RemoveLineContaining all take their main input as `object a`. Most of them cast it to a string `s` straight away. RemoveLineContaining also takes `object b` and casts it to `defineString`, which is the substring it looks for before dropping a line. InjectHeaderStyles is the odd one: it reassigns `a` three times from RemoveLineContaining and then casts it on return. From the string operations it is clear the value is always RTF text: it searches for "\\loch\\hich", replaces "\\pntxtb\\'B7", and finds "{\\pntxta .}". So `a` should be `rtf` and `b` should be `pattern`.

I will only rename the parameters. I could also change the types from `object` to `string` and drop the casts, and the code clearly invites that. But the callers may pass values typed as `object`, and changing the signature would mean checking and changing every call site. That goes beyond a naming cleanup. I keep the local `s` and `defineString` as well, so the bodies stay as they are and the change is mechanical.

There are a few edge cases. In InjectHeaderStyles the reassignment of the parameter has to be renamed on every line, both the assignment target and the argument, or the method would pass stale text or fail to compile. The three marker strings passed to RemoveLineContaining must stay exactly as they are. Since these methods are private static members of the partial ReportUtil class, only code inside that class can call them. C# named arguments would break if any caller used `a:` or `b:`, so I still need to check the other ReportUtil parts for that, though it is unlikely.

No new behaviour needs a test. Existing tests, or a quick golden check, should confirm that a sample RTF run through these helpers produces the same output as before: paper-size insertion, table restoration, bullet glyph replacement, list indent and header-line removal all unchanged. A successful build is the main guarantee, because every renamed reference either resolves or fails to compile.